Acknowledgement timestamps read from stored event files do not get the helper's usual localised-time handling, so they can show a different time basis than the rest of the event data. They should be read the same way as other deserialised timestamps so users see consistent acknowledgement times.

When the reader finds an event entity, it reads the acknowledgement timestamp with HdHelper.TryDeserializeDateTime and explicitly passes affectConvertToLocalisedTime: false. That opt-out is what makes the acknowledgement time differ. It probably comes back in the stored form while the helper's default path localises it. Rather than flip the flag to true, I'll drop the argument entirely and rely on the helper's default. That keeps this call identical to the helper's normal use and avoids a second place deciding time conversion. I still need to confirm what that default actually is. The failure branch and its error log stay as they are, and when no entity is found nothing is read past the identifiers.

While here, I'll change the warning for unresolved events to use plain _logger instead of HdEventsReader._logger. That matches the error log below it and probably also holds up if the logger's owning class changes with the mapping registration rework elsewhere. A test should read a stored acknowledged event and check that the acknowledgement time uses the same conversion as the event timestamp.